The main portal window has no automated coverage beyond login and startup. Nothing checks which ribbon pages are visible, that the outgoing-invoice grid shows the expected columns and status tabs, that the content tabs follow the selected ribbon page, that the date shortcut buttons fill both date editors, that both close commands ask for confirmation and the about command opens its form, that the database connection commands store the chosen connection while a cancelled dialog changes nothing, or that the hotel/ETS version checks read the schema. These behaviours should be pinned by tests so regressions surface.

The test class already drives the application through a Portal harness: it writes connection definitions with SaveDefinitions, opens the main form with Open, looks up controls by name with Item<T>, clicks bar items with Click, answers dialogs through the Answer callback and records every dialog caption or message in Seen. The existing tests stop at login and shutdown, checked by the Kapandi helper, so everything the main window does once open is untested. I want one test per user-facing area, each in its own Portal using block so state and dialogs do not leak between tests.

For the layout test I check the visible ribbon pages by Name (pageGelen, pageGiden, pageServis, pageYardim), that the PC tab control starts at index 0, that gridGiden is visible, the visible captions of gridView1 in VisibleIndex order, and the texts of the TabG pages. Then I switch ribbon.SelectedPage and assert PC's index: pageGiden moves it to 1, pageServis leaves it at 1, and pageGelen brings it back to 0. That last pair matters because the service page has no tab of its own, and a careless mapping would likely reset it.

The date shortcuts set mnuBaslangic and mnuBitis. I compute expectations from DateTime.Today: the year button gives 1 January to 31 December, the week button gives today minus DayOfWeek through today, so on a Sunday both ends are today, and the today button gives today twice. The month button's EditValue is compared with text built from "01" plus the month and year and DaysInMonth plus the same suffix, because that is the form the editors hold for that shortcut; using DaysInMonth keeps February and leap years correct. A run right at midnight could straddle days, which I accept.

For closing, I click iAbout first so the about form's caption lands in Seen, then answer the "Programdan" question with No and click mnuKapat; the main window must stay visible. Then an Answer returning false lets the default go through on mnuCikis, and the window must close. Asserting the full Seen sequence — login, FHakkinda, the question twice — proves both commands ask and that the about form really opened, and Kapandi confirms shutdown.

The connection test waits with Portal.Pump until the KayitliFirmalar timer stops, since the firm list loads from the hotel database and clicking earlier would race it. Each of mnuDBCon, mnuETSDBCon and mnuSAYACDBCon gets a data-link answer returning a distinct path under p.Dir; afterwards a cancelled dialog is given to mnuDBCon and mnuSAYACDBCon. The stored servers for OtelDb, EtsDb and SayacDB must still be the three saved paths, which checks both saving and that cancel writes nothing. This relies on helpers DataLink (with a flag for confirming or cancelling) and Sunucu (reading a stored definition); they probably exist in this class already, but that still needs a look and they must be added if not.

Finally, the version checks: with Portal(true), which I take to give a real hotel database, I create an OTEL_FATURA table through Portal.Sql on p.Otel before opening, then assert Utils.isOtelV4 is true and Utils.isEtsV4 false, tying both answers to the actual tables rather than to configuration.